When an investment scenario is first shown as EFA and later switched to APM, the APM result stays hidden and the user sees nothing. The APM branch should always show the APM result, however the control was left by an earlier update.

The update branches on getInvestmentwahl(). For APM it hides ctrlEFAErgebnis1 and feeds data to ctrlAPMErgebnis1. Every other value, None included, hides ctrlAPMErgebnis1 and falls through to EFA. The APM branch never sets ctrlAPMErgebnis1.Visible back to true. It relies on the control's default visibility being true, as the old comment admits. That only holds until a non-APM update has run. Once a non-APM update has hidden the control, a later APM update populates it but leaves it invisible.

The fix is to set ctrlAPMErgebnis1.Visible = true in the APM branch, next to hiding the EFA control. This mirrors how the other branch handles its controls, and each update then leaves the visibility fully decided. The EFA branch probably needs the same check: whether it sets ctrlEFAErgebnis1 visible after an APM update hid it still needs a look. A test should call update with a non-APM choice, then with APM, and assert that the APM control ends visible and the EFA control hidden. It should also run the reverse order.